When a variable has a range, its LowerRange and UpperRange both report the same number. If there is an upper limit, it appears in both places. The lower limit is effectively lost. Clients reading the range then see wrong bounds. Each range should carry its own limit value.

For a variable that has a range, the job builds two RangeType objects. It then assigns one new NumberData to both of them in a chained assignment. Because it is a single shared object, whatever number is written last wins in both. The existing comment says this is the upper limit when one is present. So LowerRange ends up holding the upper limit. That is the aliasing bug I need to fix.

The fix is small. I give lowerRange and upperRange separate NumberData instances so each keeps its own value. The code that looks up lowerLimitResult and the corresponding upper result can stay as it is. I still need to check that nothing later reassigns or copies one range's NumberData into the other.

I should also check the edge case where only one limit is read. The other range then probably keeps an empty NumberData, not a copy of the first one. That seems correct, but whoever consumes the range should tolerate it.

A test should cover a variable with distinct lower and upper limits and assert that LowerRange holds the lower value and UpperRange the upper. A second test should cover a variable with only one limit.